Changing the offset distance of a multi-line (pair line) object today only updates the stored value. The drawn parallel lines keep their old offset until something else rebuilds them. Opening a closed shape also leaves the joined corner in place. When a closed shape is rebuilt, only the first and last segments are joined, not the closing edge. The offset lines should always follow the current distance and closed state, with clean corners.

The Distance setter only assigns m_fDistance, so the parallel geometry in m_alMultiLines goes stale until something else triggers a rebuild. I want the setter to rebuild right away when there are lines to rebuild, meaning m_alMultiLines.Count > 0. It will get the active view from MainForm.m_MainFoorm.GetActiveView(), call ResetPairLine(view), and reapply SetClose(view, true) if the shape is closed. The rebuild path currently handles IsClosed by hand. It intersects segments 1–0 with the last two points and writes that point into both ends. That joins the first and last side segments directly and ignores the offset of the closing edge. SetClose already has the logic for joining to the closing edge, so I will have the rebuild call it rather than keep two versions.

SetClose also does nothing sensible for bClose false beyond the count check. Opening the shape should regenerate the open offset lines through ResetPairLine and then call base.SetClose(false), so the stale corner goes away. The early return for Count <= 2 stays ahead of this, so one segment only flips the flag. One thing to check is that ResetPairLine calling SetClose, which in turn may call ResetPairLine, cannot recurse. The open branch calls ResetPairLine before base.SetClose(false), so that rebuild still reaches the closed path while IsClosed is true. GetActiveView may also be null when no view is active, and that still needs a look. Tests should change Distance on an open and a closed shape and check the offsets, then close and reopen a shape and check the corners.